In the contact edit form, code validation checks the entered code against companies rather than contacts, so valid contacts can be rejected and real duplicates slip through, and the warning talks about a "Company Code". Adding an attachment from this form also fails to clear the right state first, so the add dialog can open with an existing attachment. Both should behave correctly for contacts.

The validation routine in frmContactEdit calls clsDatabaseFunctions.GetCompanyByCodeName with txtCode.Text. It looks like it was carried over from the company edit form. It then compares the entered code against strCode and shows "Duplicate Company Code!" under the caption "Insert/Update Company". The check runs against the wrong table. I'll switch it to GetContactsByCodeName, passing the code and empty strings for the other two parameters, and reword the message and caption to say Contact. The rule that a match equal to strCode passes, so editing a contact without changing its code still works, should stay as it is. I still need to check that GetContactsByCodeName treats empty strings as "no filter" and matches the code exactly, not by partial match.

In btnAdd_Click, the code resets gAttachmentForiegnID to 0 before opening frmAttachmentEdit. What the dialog really needs is gAttachmentID at 0, so it opens in insert mode. The foreign ID should probably stay tied to the current contact. Afterwards the grid reloads for gContactID, and that part doesn't change. A test should cover three cases: a new contact using an existing contact code is rejected, keeping a contact's own code is accepted, and Add opens an empty attachment record.